Comments on the tests in LevelTests begin with "Job 13" and "Job 14". These numbers mean nothing to anyone reading the suite, and they go stale as the tests change. The comments should simply describe what each test checks, with no job numbering.

The comment above EscapePausesAndBackButtonResumesLoadsOrQuits starts with "Job 13:". The comment above the level-music and end-trigger theory starts with "Job 14:". Each description is otherwise accurate. The prefixes probably point to some internal work list, and a reader of the test class cannot make sense of them. I will drop only the prefixes and keep each sentence as it is. The second comment now starts a sentence, so I capitalise "The". Its continuation line about taking control away, celebrating and playing the complete music stays unchanged.

I could rename the tests or restructure the comments instead, but the method names already say what the tests do, so that is unnecessary. Other test files probably carry similar job prefixes and should get the same cleanup for consistency. I still need to check them. This touches comments only, so test behaviour, the Fact and Theory attributes and the InlineData cases all stay as they are, and no new test is needed.